Shrinkage test data can be entered for a soil (gravimetric water content against void ratio), but nothing fits the hyperbolic shrinkage curve to it. The curve's a, b and c parameters, the shrinkage limit and a goodness-of-fit value stay empty. The air-entry suction that follows from the shrinkage limit is also never worked out. Please add a fit that fills these from the measured points and refuses clearly when there are too few points. Please also add the air-entry suction from the soil's Peltatra and Xing SWCC. Users need both values to describe how the soil shrinks.

Today the shrinkage side of this class has helpers such as Calc_ash and a private linear Regress that returns the sum of squared residuals for Curve_Fit_TwoSlope. Nothing takes the measured shreGWC and shreVoid_Ratio lists of a soil and fits the hyperbolic curve. So Shrinkage_Hyperbolic_Fit never gets Ash, Bsh, Csh, Shrinkage_Limit, Shrinkage_Error or True_air_entry_value from data. I want two public shared entry points: one that fits, and one that derives the air-entry suction from a finished fit.

The curve is GeneralCode.genu_sh, and its b is not free: b = a·S/Gs, with S the saturation and Gs the specific gravity from SoilSettings_General. That leaves two unknowns, a and c. Regress is no help here; its own comment says it only does a linear regression and should not be used where that is not the purpose. A derivative-based solver would need partial derivatives of genu_sh, which I would rather not depend on. A simple compass search is enough for two parameters. It starts from GA_START and GC_START with steps of a tenth of each. It tries plus and minus a step on each parameter, keeps any move that lowers the error, and halves both steps when no move helps. It stops when both steps fall below 0.000001, with a hard cap of 100000 iterations. A candidate with a non-positive a or c is skipped, because the hyperbola makes no sense there.

The fit has a few edge cases. Shrinkage_Fit is cleared once the soil, its shrinkage fit and its soil data are present, so any later early exit leaves the fit marked as not done. If either list is missing or the shorter one has fewer than MIN_SHRINKAGE_PTS entries, the fit adds the translated "NeedAtLeast{param1}PointsToFitCurve" message to ErrorMsg and returns False. The error sum runs over the shorter of the two lists, in case they differ in length. The fit returns False if VolumeMassCalculator.VolumeMessCalcValidated rejects the soil, since S and Gs come from those settings. R² is 1 − SSE/SStot using GeneralCode.CalcSStot. When SStot is not positive, because the void ratios have no spread, I store −999 instead of dividing by zero. The shrinkage limit is taken as b.

For the air-entry suction I take the water content at the shrinkage limit, w = a·S/Gs. I find the void ratio there with genu_sh and turn w into a volumetric content with GWCConvert2VWC. Then I look for the suction at which the Peltatra and Xing SWCC gives that content. The curve falls with suction, so 60 bisection steps in log10(suction) between GRAPH_PROPERTIES.Suction_Min and Suction_Max are plenty. The function returns False when the target lies outside the curve's values at the two range ends. It also returns False when Csh or Gs is not positive, when Get_Theta_S fails, or when Find_Param has no PX parameters. I split this into a parameter-level overload that callers can use with trial values, and a soil-level overload that requires a completed fit and stores True_air_entry_value.

This work relies on the GeneralCode module, which is new. Get_Theta_S there reads satVWC. I still need to check that genu_sh, CalcSStot, GWCConvert2VWC, genu_vwc and Find_Param exist there with the argument orders I use. Regress moves from Private to Friend, probably because other code in the assembly calls it; I should confirm which caller needs it.

Tests should cover these cases:
- Fitting synthetic points generated from known a and c recovers them closely, and Bsh equals Ash·S/Gs.
- Fewer than MIN_SHRINKAGE_PTS points returns False and leaves Shrinkage_Fit False.
- Constant void ratios give Shrinkage_Error of −999.
- The air-entry suction lies inside the graph suction range, and the SWCC value at it matches the target content.
- The suction call returns False when no PX parameters exist, or when the fit has not been run.